In the audio-source input property, the code that walks the tuner input's audio sources and each source's inputs still casts each collection's `Count` to `int`. The cast is redundant noise. The loops should read cleanly with no change in behaviour.

The code gets the input from `PvrHelper.GetInput` using the component's source and tuner names. It reads `input.AudioSources`, stores `(int)audioSources.Count` in `count`, and loops with a 1-based index up to and including that count. Inside that loop it does the same for each source's `Inputs`, casting `audioInputs.Count` to `int` for `inputCount`. Both casts exist only to make the count an `int`. If the interop collections already expose `Count` as `int`, which is probably the case, the casts do nothing and only suggest a conversion that isn't there.

I plan to drop the casts and assign `Count` directly. I would not add a checked conversion or switch to a wider type, because that would imply a range problem that probably doesn't exist. I still need to confirm that `Count` is `int` on both `IAudioSources` and `IAudioInputs`. If either one were unsigned or `long`, the assignment would fail to compile. The 1-based bounds and the indexer calls stay exactly as they are. No test should need to change, and existing coverage of enumerating sources and inputs should still pass.